Method parameters in the DragonTrap enemy-drop code use the same names as fields, for example `items`. This forces `this.` disambiguation elsewhere and makes it easy to mix up a field and a parameter. The codebase should follow one naming convention so parameters and fields are clearly distinct.

`AddItemDrops` takes the raw drop string as `items`. It stores that string on `behavior.ItemDropsGeneratingString`, parses it with `ItemDropProfile.GroupFromString`, and skips null entries before adding each drop. In this method the name causes no clash. The problem shows elsewhere: `ObjectGenerator.Init` has both a field and a parameter named `items` and has to write `this.items` to tell them apart, and the `ItemDropProfile` constructors do the same with `item` and `chance`. I'm moving to a `p_` prefix for parameters across these files so fields can be assigned without `this.`. I'm applying it here too for consistency, renaming `items` to `p_items`.

Behaviour must not change. Both uses of the parameter have to be renamed together, or the field assignment and the parse could read different values. In `Init`, once the local shadowing is gone, the loop must still iterate `p_items`. It must not iterate the freshly emptied `items` field. Callers that pass positional arguments are unaffected. Any callers that use named arguments, such as `items:`, probably still need a check. Existing drop-parsing tests should pass unchanged.